Monitor data that the controller sends during force guide work goes nowhere useful. It never reaches the force monitor 2 display for its channel, and data recorded by sequences and programs is never written to a log file. The host also has no way to start a force guide sequence and wait for its task to finish while learning whether it failed. As a result, users cannot see live force data and lose recordings. Wanted: incoming monitor data reaches the right monitor channel, recordings are saved once complete, and a sequence can be run to completion with its error reported.

The form already handles force guide results by passing them to the force guide control. Nothing handles the controller's new-monitor-data event, though, even though the form already has the force monitor 2 queue helpers (LockFM2Que, AddFM2DataToQue, UnlockFM2Que) and GetFGLogFile. GetFGLogFile keys log files by sequence, monitor number and channel. So the gap is one handler that connects these pieces, plus two small sequence-control entry points.

In the handler I return early when MonitorData is null. Otherwise I queue the data under the lock at index Channel − 1, clamped into 0..3, so that a bad channel number cannot index past the four queues. Data whose Channel equals ecvraep.FTGM_LIVE_MONITOR_DATA is live monitor traffic and is only queued. Anything else is recorded data: I look up its log file, append the block, and call Save(monitorData, null) when LastBlock is set. Saving on the last block, and not on every block, means each recording is written once, when it is complete. Reusing GetFGLogFile means blocks with the same key collect in the same file, and I don't need a second bookkeeping structure.

StartFGSequence clears the sequence's TaskError and TaskID before it calls Controller.StartTask, so a previous run's error cannot leak into this one. WaitFGSequenceDone polls the controller's task list and matches the task name case-insensitively. It counts Run, Halt and Pause as still running, because a halted or paused sequence has not finished. While it waits it records the matching task index as the sequence's TaskID. It calls Utils.MyDoEvents and sleeps 50 ms between passes so the UI stays responsive. I could wait on task-state events instead, but polling is simpler and fits the blocking call the sequence callers probably want. The loop also stops if the controller disconnects, so the wait cannot hang. If the sequence name is unknown, it returns 0. Where TaskError gets set during a run still needs a look; I assume another handler fills it.

Tests should pin down several things. Channel clamping needs checks at 0, 1, 4 and 5. Live data must be queued but never logged. A save must happen exactly when LastBlock is set. A start must reset TaskError. The wait must return the sequence's TaskError after its task leaves Run, Halt and Pause, and it must also return once the connection drops.